When the banner list's object wakes after the menu's, the menu's OnEnable runs before URLController is set up. GetInstance then returns null and the menu throws. Such a scene should load cleanly, with banner_2 hidden at first and shown once the list is ready.

In Menu_GUI's OnEnable, banner_2 is first hidden. Then URLController.GetInstance().listBunnerDatas.Count is read without any null check. The existing comment already says OnEnable can run before URLController is set up, and in that case GetInstance returns null, so the call throws. I could force execution order or make GetInstance build the instance lazily. But URLController's Init probably calls this same refresh again once it is ready, so it is enough to treat a null instance like an empty list. The menu then returns early with banner_2 hidden. I still want to confirm that Init really calls back into the menu.

The test needs to reproduce the wake order. It clears URLController's private static instance field through reflection, rebuilds the scene, and finds the URLController's GameObject. With that object inactive, one frame must render without banner_2 and without any exception. After reactivating it, the next frame must show banner_2.